The to-do dialog and the rest of the Wedding Planer app hardcode their user-facing German messages and magic values directly in the code. Examples are the "full" and "limited" task access values and the "not all required fields filled in" error text. The same literals are copied into many forms. This makes wording hard to change consistently, and a typo in one copy of an access value can silently break matching between forms. These strings should be defined once in a shared place, and every form should use that single definition.

In the task save handler, both the INSERT into wepl_tasks and the UPDATE branch set sAccess to the literal "full" or "limited", depending on Chk_Visibility.Checked. When required fields are missing, a hardcoded German message is shown. The main list form reads the same access value back: it compares SubItems[6].Text against "limited" to decide how to set the checkbox. Writer and reader have to agree on the exact spelling, but nothing ties the two literals together. The missing-fields message is also copied verbatim into at least the guest and wedding-wizard dialogs.

I'm replacing these literals with members on Globals: FULLRIGHTS and LIMITEDRIGHTS for the access values, and MSG_NOTALLFIELDSCOMPLETE for the message. The code already routes shared state through Globals (MySqlCon, User, DateTimeMySql), so that is the natural home, and the other forms are being moved the same way. I'm keeping the "Fehler" caption and the MessageBoxIcon.Hand call unchanged so that only the source of the text changes. The access constants must keep exactly the values "full" and "limited". Existing rows in wepl_tasks store those strings, and the list form's comparison has to keep matching both old and new rows.

Beyond this file, the constants have to exist in Globals and the list form's "limited" check has to switch over too. Other places that compare against the access column probably need a look as well. A test should save a task with the checkbox on and off, then check that the stored access column is "full" or "limited" respectively. It should also check that reopening the task restores the checkbox correctly, and that leaving a required field empty still shows the same German text.